In the start program's Type handler, the check for whether a line ends in " down" or " up" is written out twice. Once it decides which path to look up, and once it decides what to pass to Tap. The two copies can drift apart. The line should be classified once, so that the path lookup and the press state always agree.

Type splits each line in one of three ways. A line with ": " is treated as input text. A line ending in " down" or " up" is cut at its last space to get the path. Anything else is taken whole as a path. Later, in the else branch, the same EndsWith tests run again to build the nullable bool for Tap. If anyone edits one copy, say to add a suffix or change the spacing, the path could be cut while Tap gets null, or the other way round.

I'll compute a bool? named pressed once, before the path: true for " down", false for " up", null otherwise. The path uses it to decide on the cut, and Tap receives it directly. Behaviour should stay the same. The colon case still wins for the path, and pressed only reaches Tap when there is no colon, because that call sits in the else branch. A test should check that "x down", "x up" and a bare "x" each resolve to path x with true, false and null respectively.